In the samples browser's validation code, the "Rebuild Solution" tool is looked up by its key three times in the same block: twice when resetting it, then again inside one switch case. The lookup should be written once and reused, so the logic is easier to read and maintain.

Right now the block reaches into ultraToolbarsManager1.Tools["Rebuild Solution"] twice to set SharedProps.Visible to false and SharedProps.Tag to null. Then, in the ErrorType.AssemblyFileForProjectNotFound case, it declares a local rebuildSolutionButton with the same lookup and sets Visible from Utilities.DoesFileExist(assemblyFullPath) and Tag to assemblyFullPath. I want to declare rebuildSolutionButton once, before the switch, and use it both for the reset and inside the case. The declaration has to leave the case, because a second declaration of that name in the enclosing scope would clash with it.

Nothing else changes. The tool is still hidden with its Tag cleared by default, and it only shows again when the assembly file exists. The indexer returns the same tool object every time, so holding it in a local means the same as looking it up again. Other error types should still leave the tool hidden, and that is worth a quick check afterwards.